Spells ignore what the shop says about their levels. Blizzard does no damage, and its freeze lasts as long as the cast's power rather than the level's duration. Lightning and Fireball likewise use the cast power instead of their level stats. Buying spell levels should change how spells behave, exactly as the shop lists, so upgrades matter.

Today every SpellCastBase subclass takes its numbers from the power passed to Cast. Blizzard sets timeLeft to power and never hurts anyone. Lightning applies power as damage to every matching alien on the cursor's rail or column. Fireball spawns a single explosion with power as its damage. None of them read the level values the shop displays, so those values have no effect in play. I want each spell to look up its Damage and its stat from the skill data at the level in the active profile. Reworking what callers pass as power would not do this cleanly, because one number cannot carry both values. A small protected helper on the base class keeps the lookup in one place.

With that in place, Blizzard damages every alien on screen once and then freezes for the stat's seconds. Lightning hits at most its Bolts count, nearest the cursor first. Fireball spawns its Projectiles count of explosions scattered within a Spread. The existing Blizzard test measures walking speed straight after the cast, but the blow now makes the alien flinch. It has to wait past the flinch, which is also slowed, before it measures. A new test at level index 1 should pin the health after the cast to 0.76, and check that the freeze still holds at 3.9 seconds and is gone by 4.1.